After an undo followed by a redo on a chart, a single left click on the chart opens the licence's option dialog more than once, one after another. Clicking the chart should open that dialog exactly once, however many times the chart's state has been restored through undo and redo. The repeats are confusing and make the chart feel broken after ordinary editing.

Today the logo's OnAttached hooks an instance method, Chart_MouseDown, onto the chart's MouseDown, and OnDetaching unhooks it. Undo and redo probably restore the chart by reading a saved chart file. That replaces the background, and the logo attached to it is dropped without OnDetaching ever running. A new logo then attaches and adds its own hook, so the chart ends up with two handlers, and each one calls LaunchDevStudio. The new logo cannot remove the stale hook, because that delegate is bound to a different instance.

I could make sure the logo is detached whenever the background is dropped. That path runs through the file-reading code, though, and still needs a closer look. A smaller fix is to make Chart_MouseDown static and take the chart from sender. Delegates built from it then compare equal whichever logo creates them, so OnAttached can first remove any existing hook and then add one, leaving exactly one. Removing a handler that was never added is harmless, and OnDetaching keeps working the same way. The test runs an operation, undoes it, redoes it, and paints after the undo and after the redo. It then raises OnMouseDown through reflection while a timer counts and closes modal forms, and it asserts that exactly one dialog appeared.